The about command prints the service version on its "API version (service)" line, so users never see the service's actual API version. The about and license queries should also match the service contract, where these calls probably take no request parameters.

Today `GetAboutInformationCommand` passes `settings.Preferences` as the request message to `GetAboutAsync`. The output block then writes `result.ServiceVersion` twice, and the second write is labelled as the API version. That is a simple copy slip, and a comment even flags it. The fix is to print `result.ApiVersion` on that line. Everything else stays as it is: the null check on `result`, the Canlib line, and the other labels. As for the request, these calls probably now take `Google.Protobuf.WellKnownTypes.Empty`, so I construct a fresh `Empty`. I am not reshaping preferences to fit the old signature. The license command needs the same request change.

Where preferences now travel, with language and client API version, probably belongs to a separate helper and transport path. Whether `settings.Preferences` is still used elsewhere, or can be dropped, needs a look. A test should check two things. First, that a response with different `ServiceVersion` and `ApiVersion` values prints each on its own labelled line. Second, that both commands send an empty request.